The inventory display code uses `obj` for every instantiated slot prefab. In a UI class full of GameObjects, that name says nothing about what the object is. The related `AddItem` method has the same problem: parameters end in `V` (`itemV`, `amountV`) and the loop variable is `e`. Rename these locals and parameters so each name says what the value represents. Readers of this inventory code should not have to trace back to find out. Behaviour must stay exactly as it is.

In both places that build slot visuals, the display instantiates `inventoryPrefab` under `transform` and stores the result in a local called `obj`. The first is the branch that handles a slot not yet in `_itemsDisplayed`. The second is the loop over `inventory.Container.Items` that creates every display. After instantiating, the code sets the child image sprite from `inventory.database.GetItem[slot.item.Id].uiDisplay`. It then positions the object with `GetPosition(i)`, writes `slot.amount` into the TextMeshPro label, and records it in `_itemsDisplayed`. The logic is fine. The trouble is that `obj` hides the fact that this is the per-slot UI element, which is exactly what the dictionary maps slots to.

I'll rename it to `slotWidget` in both blocks and leave the calls, their order and their arguments untouched. Pulling the duplicated instantiate-and-configure sequence into a shared helper is tempting, because the two blocks are nearly identical. But that changes structure, and I want this to be a pure rename so it is trivial to review. The dedup can come later. The comment about the item id having to match the database index stays where it is.

The inventory object's `AddItem` gets the same treatment: `itemV`/`amountV` become `item`/`amount` and `e` becomes `slot`. The buff check still comes before the stacking loop, and everything else is unchanged. `item` is also the name of the `InventorySlot` field being compared (`slot.item.Id == item.Id`). Because the field is always reached through `slot.`, there is no shadowing problem. Callers pass arguments by position, so renaming the parameters probably breaks nothing, though I'll check for named-argument calls. No test should change. Existing behaviour around stacking buff-less items and giving buffed items separate slots should still pass as before.